The carbon number cut point editor has no automated test covering its full workflow. A regression in its unit display, editing, saving, reloading or its hand-off to the main grid would go unnoticed. I want one test that drives the editor from a known cut point file. It should check that the table shows correctly in both temperature units and that invalid edits are refused without saving. Valid edits must be written to the file, and reloading must discard unsaved changes. Sending the table must either append to or replace the main grid's rows, depending on the user's answer.

The editor reads the carbon number cut point file at AppPaths.CarbonNumberCutPointsIniPath and shows it in TemperatureGrid. Primary and secondary radio buttons switch the display unit, and buttons handle editing, applying, reloading and confirming. None of this is exercised today. I start by copying the bundled Data/cutpoints/CarbonNumberCutPoints.ini over the app path so the starting state is fixed. From that file I expect names C5 and C6 with start temperatures 0 and 50 in the primary unit. In the secondary unit they should read 32 and 122, which pins the Celsius-to-Fahrenheit conversion in the display.

For editing, EditRowButton_Click should make the temperature column writable. I then put "bad" into an end temperature and apply. A message box appears and is answered with OK, and the file must not gain "InDegC=True", which proves nothing was written. Next I enter 120 and clear the row's ErrorText. I clear it by hand because the rejected attempt probably leaves it set, and setting cell values in code likely does not trigger the grid's validation events that would clear it. Applying again must write both "InDegC=True" and "EndTemp=120".

Reload is checked by changing a start temperature to 7 without applying. After ReloadButton_Click the column must show 0 and 50 again, so unsaved edits are dropped and the saved file is what comes back.

Finally, sending to the main form. I seed the main grid with a single "gas" cut through FillGridRows. Confirming with "No" and then acknowledging with "OK" should keep gas and append C5 and C6. Confirming with "Yes" should replace the rows with only C5 and C6, and their end temperatures must be 50 and 120, showing the saved edit carries across. The test probably relies on helpers and fields already in this test class, namely Get, Click, Answer, Column, form and grid. I still need to check that they behave as I assume, especially that Answer takes answers in the order the dialogs appear. No production code needs to change for this.